In the hardware tree, the popup's Elimina does nothing on an input module, an output module or a keypad. Once added, a module or keypad cannot be removed from the tree, so a user who adds one by mistake has to live with it. The fix should let Elimina remove the selected module or keypad, mark it as no longer present in the panel, and mark the panel as modified. The removal must survive a save and reopen. Afterwards the node's parent folder should be selected in the hardware tree, as happens in the plant tree.

EliminaElemento asks ImpostaAddDelete whether deletion is allowed for the tree the node lives in. It then switches on the node's kind: areas, lines, outputs, users and partitions. Anything else hits Case Else and exits, so "I", "O" and "T" nodes from the hardware tree are ignored. The ending is also tied to one tree. After removing the node, the method looks up the parent by name in trvwCentrale.Nodes and selects it there. For a hardware node that search would run in the wrong tree.

I am adding three cases. Each one looks up the object by the node's name, in ModuliInput, ModuliOutput or Tastiere, and calls its EliminaNodo with the node's tree. It then sets Presente to False, which is probably what saving reads when deciding whether the hardware exists. I want to confirm that EliminaNodo on these classes does not depend on Presente already being false. I also need to check how saving treats a missing module, so the reopen shows it gone.

Nodo.Remove() detaches the node, after which Nodo.TreeView is Nothing. So I capture the TreeView into a local at the start and use it for the parent lookup and the selection. That is better than adding a second, hardware-specific lookup, and it keeps the plant-tree cases working as before. Padre still comes from Nodo.Parent.Name before anything is removed.

The document test should add two input modules and two keypads, then delete I01 and T01 through the popup. After saving and reopening, each folder should list only its "00" child. The popup cleanup after that now repeats in two tests, so it belongs in a shared helper.